Drawing a speech bubble in the schematic painter leaks memory. Each draw builds a new polygon cache item for the tail and a new text cache item for the label, but the previous ones are dropped without being released. Only a later ClearCache frees the last pair. On views that redraw often, resource use keeps growing. The previous cached objects should be freed on every redraw.

In the bubble drawing code, tailCacheItem and textCacheItem are set to null right before graphics.FillPolygons and graphics.DrawString, which fill them again through ref parameters. The comments say it plainly: the slot is cleared without disposing the old object, and only ClearCache releases the last one. So every redraw leaves one polygon cache item and one text cache item waiting for the finalizer, or never freed if they hold native graphics resources. The cause is not the rebuild itself. It is throwing away the reference without calling Dispose.

One option is to keep the cached item and reuse it when nothing changed. But the tail coordinates depend on the zoom and the bubble rectangle, and the code already chooses to rebuild each time. So the smallest fix is to call Dispose with the null-conditional operator on each item before clearing the slot. The operator covers the first draw, when the slot is still null. ClearCache probably disposes and nulls the same fields. That still needs a check, so that a draw after ClearCache finds null and never disposes twice. The comments should be updated to match. A test should draw twice and confirm that the first cache items were disposed.